The test comments across the QuizTayo test suite begin with codes such as "J05:", "J54:", "J58:" or "J50 refusals:". A reader of the tests cannot tell what these codes point to. They add nothing to the sentence that follows, which already says what each test checks. The codes should be dropped so that every comment above a test reads as a plain sentence describing the behaviour. The wording after the code should stay the same and be capitalised, and the tests themselves should not change. The result is a suite whose comments explain themselves without outside context.

Each [Fact] in this class has a one-line comment above it. The comment opens with a code: J05 for HudAndBottomMenu and ReturnFromAGameReopensItsList, J53 for ServerPushes, J54 for VitaminRegenerates and NoVitaminOffersTheShop, J57 for BackKey, and J58 for MaintenanceAndUpdate, BackFromTheBackground, SignedInElsewhere and SocketLoss. After the code comes a sentence in lowercase that states what the test exercises, such as the back key closing the top popup or maintenance (503) showing its end date. Nothing in the tests reads the codes. They are only text inside comments.

The codes are labels that have no meaning inside the test project. Someone reading BackKey learns nothing from "J57" that the rest of the sentence does not already say. Keeping such labels also creates a need to keep them in sync with whatever they once referred to. The descriptive sentence is the real content, so I will keep it and remove the prefix.

I could replace the codes with something else, such as a trait attribute, or rewrite the comments entirely. Both go further than needed and would touch test metadata or meaning. The lighter edit is to delete the prefix and capitalise the first word. For example, "the HUD shows…" becomes "The HUD shows…" and "maintenance (503)…" becomes "Maintenance (503)…". Sentences that already start with "The" keep their wording. Method names, attributes and bodies stay exactly as they are.

This is not confined to one file. The same convention appears in the other test classes: the login tests with "J02, J04 then J01" and "J03, J04", the board-game tests from J21 to J24, the shop and character tests from J32 to J35, and the settings tests from J48 to J61. These need the same treatment. A few comments use compound forms such as "J50 refusals:", "J21 refusals:", "J50, J48:" and "J59, J61:". For the refusal ones, the word after the code, "Refusals:", should survive as the sentence's opening, because it says what the test is about. Multi-line comments only change their first line, and continuation lines stay untouched. I should search the whole test project for any remaining "// J" prefix so none is missed, including in files I haven't opened.

Because only comment text changes, no behaviour changes and no new test is needed. The existing suite should compile and pass exactly as before. That is the check: a build plus a test run with identical results, and a search confirming that no "J" code prefixes remain in test comments.